When a HUB guest runs short of gems in the gacha, the game goes to the hub login popup. Cancelling that popup does not cleanly return the player to the idle town. The cancel should restore the NORMAL town state with no popups left, and a test should cover this path.

The friend tests already walk a new HUB2 guest through the intro story. They click bt_call_booster and wait until the story has stopped and the state is GAME_STATE.NORMAL, then go on to the friend screen's invite tab. All of that lives in one private helper, GuestToInviteTab. A gacha-shortage test in the arena shop tests needs the same start, a guest standing in the idle town, but not the friend screen. So I'm splitting the helper. GuestToTown becomes internal and stops at the town. GuestToInviteTab calls it and then does the Friend_Button and Tab_Invite_Friend clicks. Copying the intro clicks into the other test class would let the two drift apart.

The fix itself is in GameStateManager. The hub login popup is built while the main UI is up, and cancelling it goes back to MAINUI. Aliasing MAINUI to NORMAL makes that cancel land in the idle town state. The new test should pin down several things. The shortage popup has the GEM_SHORTAGE style. Confirming it opens the hub login in HUB_POPUP_CASH_MODE on the GEM_PACK tab. Popup_NO_Button brings back NORMAL, the rendered screen shows no popups, and no engine exceptions are logged. Any switch on the enum that names both MAINUI and NORMAL would now have a duplicate case, so those still need a look.